The label-setup service file in the label application services namespace imports namespaces it no longer uses. Some of them may not resolve in the trimmed services build. The file should compile cleanly and carry only the imports it actually needs, so the services project builds without stray dependencies.

The class that sets up a new label and fills it with default content has a long using block. It pulls in Common.Utilities.Disposable, Common.Utilities, Services.Factories, Services.Helpers, Services.Validators, LabelAPI.Namespaces and LabelAPI.Public.Wrappers. As far as I can tell, nothing in the body depends on those namespaces. Several of them probably no longer exist, or no longer hold anything this file uses, now that helpers such as BarcodeHelper and IDataMappingHelper live under ServiceImplementations. A using directive for a missing namespace breaks the build, so these have to go, not just be tolerated.

I keep System.Globalization, Common, Common.Interfaces, Services.Wrappers, LabelAPI, LabelAPI.Interfaces and LabelAPI.Public.Interfaces, because the remaining code probably still references types from them. Neighbouring service and wrapper files get the same pruning. There is no behaviour to test here. The check is that the services project and the host test suite compile, and that nothing now fails to resolve a type this file uses.